Creating a ConfigurationModel from another IConfigurationModel implementation, such as a loaded configuration, quietly copies nothing: the new model keeps its field defaults rather than the source's values, like FlushTime. Copying from any implementation of the interface should carry the values across.

The copy constructor loops over the public properties of GetType() and, for each one, looks the same name up again on GetType() and calls GetValue(copy). That PropertyInfo belongs to the concrete model type, so when copy is a different IConfigurationModel implementation, reflection rejects the target. The catch swallows the error and the copy stops. Because the constructor does not call SetDefaultValues, every property keeps its field default. Resolving the getter on typeof(IConfigurationModel) binds it to the interface contract, so any implementation works. Looking it up on copy.GetType() would also work, but the interface is the type the constructor promises to accept.

One edge still needs a look. Any public property of the model that is not declared directly on IConfigurationModel makes GetProperty return null. So does a property that only comes from an inherited interface. Either case stops the copy partway without any error. The doc comment should say the values are read through the interface. A test should copy a loaded configuration that is not a ConfigurationModel and assert that a real value survives, for example FlushTime of 2.5.